The admin console's settings control has no shared way to tell which kind of character a password contains: a letter (A–Z, a–z), a digit (0–9), or one of an allowed set of symbols. Password rules need this check so they can be validated the same way everywhere, instead of each screen writing its own test.

Today this settings control class ends with its CGI send-table handling. There is nothing for classifying password characters, so any password check would have to test character ranges inline. I'm adding three small public helpers in their own region: one for letters, one for digits, and one for symbols. I'm writing explicit ASCII range comparisons rather than using char.IsLetter or char.IsDigit. Those framework methods accept Unicode letters and digits, including full-width ones, and the password rule is about the plain ASCII sets.

The symbol check takes the allowed symbols as a string parameter. That way the caller decides the policy and I don't hard-code a list here. It has to return false when that string is null or empty, because a bare IndexOf call on null would throw. A test should pin down the range ends ('a', 'z', 'A', 'Z', '0', '9') and the characters just outside them ('@', '[', '`', '{', '/', ':'). It should also check a full-width digit, a listed versus unlisted symbol, and both null and empty symbol lists. The callers that enforce the rules still need a look.